When the UCP export builds its SessionDetails script, the "already exists?" guard checks a different session code than the row being exported. As a result, sessions can be skipped or inserted twice. The guard should test the session code carried by the exported row.

Right now, for each row the code builds `_strQuery` filtered on `SD_ID` and runs it through `oConn.ExecuteStringScalar` with "" as the fallback. The result goes into `_strSD_SessionCode`, and that value feeds the `IF NOT EXISTS (SELECT * FROM SessionDetails ... where SD_SessionCode = ...)` guard. The export row `dr` already has its own `SD_SessionCode`, and the INSERT that follows probably writes that value. When the lookup misses or returns a different code, the guard tests one code while the INSERT writes another. A miss is the worst case, because the guard then compares against an empty string.

I'll make the guard use `SqlLiteralText(dr["SD_SessionCode"])` so it tests exactly the value being exported. I'll keep the `SqlLiteralText` escaping as it is. The lookup still runs, and I need to check whether `_strSD_SessionCode` is used anywhere else before dropping it. A test should export a row whose session code already exists in the target and confirm that no duplicate is inserted.